When an email is sent with attachments, the JSON for the sendEmail request carries null entries in its attachments array. This happens for request files that aren't attachments or that get skipped. The array should list only real attachments, and a file that can't be read should fail the send rather than quietly dropping it.

Right now requestParameters.attachments is sized to requestFiles.Count, but only entries keyed "attachment" that download get filled, and the counter i only advances for those. Every leftover slot serialises as null. The empty catch also swallows any failure inside the loop, so an attachment that can't be read simply goes missing while the email is still sent. The existing test even pins the trailing null by asserting received["attachments"][1] is null.

I could build a list and convert it to an array, but the loop already tracks i. The smaller fix is to cut the array to its first i entries after the loop with Take(i). The catch becomes a rethrow, so read errors surface to the caller. A link that can't be downloaded is probably still skipped by the existing check rather than by the exception, which deserves a quick look. The test should assert that exactly one attachment arrives and that its fileName and size are correct.